The device model and serial-port scanning code are hard to read and search. Some names are misspelled: the byte-to-Int16 helper says "Aarry", the hardware lookup says "Hareware", and a command constant carries a stray "9" that does not say what the command does. Several send methods pass a bare `1` as the target address instead of the named general address, so it is unclear what the `1` means. A few one-use temporaries add noise. I want these cleaned up so the code reads correctly and is searchable. Nothing sent to or read from the device may change.

Today the battery/RSSI handler and the angle-data handler both call `ConvertByte2Int16Aarry`. That helper reads big-endian Int16 pairs out of `read_data`, swapping each pair in the caller's buffer before reading it. The dongle and glove device-info requests and the pairing-mode enter/exit requests all call `SendMessage(1, ...)`. `Pc2Mcu_StopReceive` defaults its address to the literal `1`, even though its own doc comment says the default 1 is `HumanAddress.General`. The scan service has the same kind of noise: `GetHarewareInfo` is misspelled, and its result lands in a variable called `vs`. The command table names the 0x0A get-calibration-state command `CalibrationState9`, unlike its neighbours such as `GET_CHANNEL` and `GET_DEVICE_INFO`.

Nothing here is a functional bug. The cost is readability and searchability. Someone grepping for "Array" or "Hardware" misses these methods. Someone reading `SendMessage(1, ...)` has to guess that 1 means the general address. So the aim is a strictly behaviour-preserving cleanup.

For the addresses, I will use `HumanAddress.General` at every call site that currently passes 1, and I will use it as the default of `Pc2Mcu_StopReceive` too. A default argument needs a compile-time constant convertible to `byte`, so I need to confirm that `General` is declared as a const byte equal to 1. If it were anything else, the messages on the wire would change. I am leaving `buff[0] = 1` in the payloads as a literal, because that byte is a data value, not an address. I will drop only the redundant `(byte)` cast on it. For the renames, I am choosing the spelling that matches the existing convention: `ConvertByte2Int16Array`, `GetHardwareInfo`, and `GET_CALIBRATION_STATE` to sit alongside the other `GET_` commands.

The temporaries are plain inlining and do not change evaluation. `rssi` only carried `(sbyte)read_data[2]` into `_rssiValue`, and it stays guarded by `read_data.Length >= 3`. `len` only indexed the last slot for the checksum. `lastScanTime` was read once from `d.LastScanTime`. In the second scan loop, `d` has already passed the `d?.ConnectStatus` check by that point, so inlining adds no new null dereference. `vs` becomes `portNames`.

`ConvertByte2Int16Aarry` is public and `CalibrationState9` is a public const, so both renames break any other callers. I will search the whole solution and update every reference; anything still using the old names will fail to compile, which makes them easy to find. I am not changing what the helper does. It still swaps the bytes in place, and calling it twice on the same bytes still behaves as its comment describes. The parenthesis parsing in the scan loop also stays as it is.

Tests should pin the byte-level behaviour so it can be compared before and after. `ConvertByte2Int16Array` on 0x09 0x1A should give 2330 and leave the buffer swapped. An odd `DataLength` should give `DataLength / 2` values. A third byte of 0xC4 should set the RSSI to -60, and a two-byte payload should leave it untouched. The frames built by the device-info, pairing-mode and stop-receive methods should carry address 1 as before, with the checksum from `check_num` in the last byte. Calibration-state commands should still carry 0x0A.